The Save As dialog and the Load File panel have no end-to-end coverage. Nothing checks that typing a path into Save As and pressing OK writes the lab to a file, or that ticking that file in the load list and pressing OK brings the same objects back. I want a test of this round trip, so that a regression in either dialog shows up right away. A silent failure here loses a user's work. The test should cover the file name shown in the list, the restored object values, and the panel closing afterwards.

The existing ProgramTests cover the curve panel and other UI pieces, but nothing joins WriteAsFile and _PanelLoadFile. I want one test that builds the smallest scene those dialogs need. That scene has a main camera, a _CanvasMain_S with a light toggle, and a RunOptics_S under "scriptSaveLab", which the save path probably looks up by name. It also sets a single LabObjectOptics whose x0 is 0.25, plus the scene, module and control state strings. WriteAsFile reads the typed name from a Text under its first child, so the SaveAs object needs an "Input" child with a Text beneath it. The path goes into the temp folder so nothing is written elsewhere.

After OK, the file name the loader sees is probably the typed base name with "v1_axy.Tctr" appended, where "v1" and "axy" come from state set elsewhere. I will hand that name to filesName directly rather than have the panel scan the directory. That keeps the test independent of how the panel enumerates files. I still need to check that "v1" and "axy" stay stable for these scene settings. Refresh followed by one engine tick should build one row holding a Toggle and a Text. Ticking the toggle and pressing OK should load that file.

The test should pin three things. The row's text is the name without its extension. Lab3D.labObjs holds exactly one LabObjectOptics with x0 equal to 0.25, after I cleared the list before loading. The load panel destroys itself. I clear labObjs and reset EngineLoop at the start so earlier tests cannot leak objects into the assertions.